The cart's public property for the list of selected item IDs is named `SelectedITemIDs`, a stray capital T that looks like a typo and reads badly at every call site. Callers should use the correctly cased `SelectedItemIDs`, and cart behaviour must stay the same.

`CartHandler` keeps the IDs of items in the cart in a private list, `selectedITemIDs`, and exposes it through a property, `SelectedITemIDs`. `addToCart`, `removeFromCart`, `resetCart`, `getCartCount` and `checkNewId` all go through that property. `CartManager` reads it to fill each cart row's `PrivateData.Id` and the removal id, and `getStuffIDs` returns it. The test in this file asserts on it after items are added from the dressing room. I'm renaming the property outright rather than keeping an alias under the old spelling. That would leave two names for one list, and every user can be updated now.

The backing field is renamed along with the property so the two stay consistent. It is private, so nothing outside the class sees it. Every reference has to move at once, or the build breaks: the `CartHandler` members, the `CartManager` uses, and both assertions here. Other scripts or scenes might still use the old name and need a search. The existing assertions, expecting `{"k"}` and then `{"k","a"}`, should pass unchanged under the new name, which shows that behaviour is the same.